Creating a work through the v1 or v2 POST endpoint returns a Location header of /works/{id}. That header leaves out the version segment, so following it does not reach the work that was just created. The Location should point back into the same version group the request came through. The tests should also confirm the root greeting.

Today both create handlers build the Created result with $"/works/{work.Id}". The groups, though, are mounted under /works/v1 and /works/v2, and the tests fetch lists from those prefixed paths. So the Location header names a route that probably does not exist, and a client that follows it does not get the work back. The fix is to put the version segment into each Created call, so v1 returns /works/v1/{id} and v2 returns /works/v2/{id}. One option is to generate the link from a named route. I am not doing that because it would mean naming the endpoints, and a literal that matches the group prefix is enough for now.

In the v1 endpoint tests, after the Created status is checked in the post test, I call GetAsync on response.Headers.Location and assert OK. The v2 test gets the same check. That fixes the behaviour that matters, which is that the returned header leads back to the new work, and not just the exact string. I also add a simple test that "/" returns "Welcome to Minimal API Project", because the root endpoint has no test yet. Separately, the new WorkService unit tests for v2 are worth adding alongside this.